While slow motion is active, the in-game menu's Update starts the countdown coroutines again on every frame. Many copies of each stage end up running at once, and every one of them redraws the icons and sets the same flags. Each stage of the slow-motion countdown should start exactly once per slow-motion activation, still in order. When slow motion ends, the countdown must be able to run again from the beginning the next time it is triggered.

Right now Update checks the static slow flag, and while it is true it calls StartCoroutine("slowss") on every frame. Once slo1done is true it also calls StartCoroutine("slows2") every frame, and the same goes down the chain to slows5. The done flags only decide how deep the chain reaches. They do not stop a stage that has already started from being started again. As a result, dozens of copies of each stage stack up. I could try StopCoroutine before each start, or check whether the stage's done flag is already set. But the done flags are set by the stages themselves, probably about a second after each one starts, so they can't tell "not started" apart from "started but not finished". A single private integer, slowstep, holding the last stage started is simpler. Each branch fires only when slowstep equals the previous step, then moves it forward.

The edge case is reactivation. slowstep has to go back to 0 whenever slow is false, or a second slow motion would never start. The done flags are reset elsewhere, presumably in the stages themselves, and that still needs a look. If slow flips back on before they are cleared, later stages could start early. The timings coroutine keeps being restarted every frame; I'm not touching that. The same fix belongs in each Controlingamemenu variant, which each have their own copy of this Update. A test should trigger slow, step several frames, and check that each stage starts exactly once and in order. It should then clear and re-set slow and check that the chain runs again.